When the login service answers with something that is not a login answer, the login check crashes instead of failing cleanly. This happens with plain text like "Service busy", or with JSON that has no status. A reply the client can't understand should count as a failed login and be logged as a deserialization failure. It should not throw, and it should not leave a stale answer from an earlier attempt behind.

Right now CallLoginUserAPI passes the response straight to JavaScriptSerializer.Deserialize<RALoginVal> and stores the result in the objLog field. The click handler reads that field's message later. A non-JSON body like "Service busy" makes Deserialize throw, so the call dies. A JSON object without a status gives an RALoginVal whose status is null. The existing "objLog == null" check lets that through, so it is probably used later as if it were a real answer.

I'll first clear objLog at the start of each call, so nothing from an earlier attempt survives. Then I'll swallow the deserialize exception, leaving objLog null. The failure branch will also treat a null status as failure, so both cases log "1.1 Failed to deserialize login API response." and return false. CallLoginSubAPI keeps dtoDSCList in a field the same way, so it gets the same reset, and the handler's message check needs a null guard on dtoDSCList.

For the test, I'll point RestURL at a loopback listener that always replies with a fixed body, try both bodies, assert that the call returns false, and assert that the log line appears.